The ScanDataUpdatedEventHandler delegate names its ScanData parameter "bssid", and its XML doc follows that name. This misleads anyone writing or reading handlers, because the argument is the whole scan result, not a BSSID. The parameter name and its documentation should describe what is actually passed.

The delegate ScanDataUpdatedEventHandler takes a single ScanData argument, but both the parameter and its param doc tag call it "bssid". The doc text already says it is the scan result (スキャン結果), so only the name is wrong. It looks like a leftover from an earlier shape of the event. I'll rename it to scanData and update the param tag so the two stay in step. Otherwise the doc generator would warn about a param tag that names no parameter.

Delegate parameter names don't affect binary compatibility or subscribers' lambdas and methods, so existing handlers keep compiling. One thing needs a look: any invocation that uses a named argument such as bssid: would break. That is probably rare, but I'll search for it. This is the same kind of naming cleanup as the nearby renames of temp to parts and all to copy, and none of them change behaviour. A test wouldn't pin anything new. The build and the existing event tests passing is enough.